Talking to an NPC misbehaves in three ways. The NPC keeps walking while the talk box is open. When the player stands diagonally off an NPC, it often turns the wrong way, for example facing up when the player is 3 units to its left and 1 above. The test scene also cannot show what the talk box says, so none of this is checked.

Wanted: while talking, both the NPC and the player stand still. The NPC faces whichever side the player is mostly on. The box shows the NPC's lines while open and is empty once closed. Talking stays blocked while the inventory is open.

In npctalk, the "stop the npc" guard checks `GetComponent<Rigidbody>()` on the talk object itself, then sets the velocity on `transform.parent`'s Rigidbody. The talk object is probably a trigger child without its own non-kinematic body, so the guard fails and the NPC keeps walking. I'll make the guard test the parent's Rigidbody, the same one it writes to. In npcbehavior, `findPlayerDirection` runs four independent ifs, and the later ones override the earlier ones. With dirX = -3 and dirZ = 1, "left" holds, but "up" also holds because 1 > -3, so up wins. Comparing each signed axis against the other axis's absolute value makes the larger offset decide. I'll keep the over-half-a-unit threshold, and update the doc comment to match.

For the lines to be testable, the harness needs something to receive lineOne through lineFour and clearStrings. I'll add a small talktext component with four GUIText fields. The start builder will hang it on talkbg with four child text objects, and the `step` report will print each child's text in quotes. The report then reads like `talk on "Hello there!" "Nice day." "" ""`.

The tests need the player inside the talk trigger. Instead of teleporting, a helper steers the stick toward the npc until the player is within 3 units, giving up after 300 steps. It formats the stick position with the invariant culture so decimal commas can't break the parsing. The first test opens the talk and checks the lines. It then drives the stick for a few frames and checks that both velocities stay zero and the npc shows idleDown. It closes the talk and expects all lines empty. Last, it opens what is probably the inventory and checks that talking to npc2 leaves the talk box off. A second test places the player at each of four diagonal offsets around npc2 and checks the facing for each, closing the talk box between cases.